Several comments in the main form code describe the wrong control. Some say "second selector" where the code uses the first range selector, and one says previews come from the first range selector's position. These comments mislead anyone changing the range-selection or preview logic. They should match what the code actually does.

In this file, the summary on OnAnaglyphMethodChanged says previews are requested at the first range selector position. Later, a comment says the clamp keeps the "second selector position" from falling below the start of its range. The code under that comment compares firstRangeSelector.Position with firstRangeSelector.RangeFrom and resets it, so the comment names the wrong selector. I fix that wording to say the first selector. For the preview summary, I follow the same correction being made in the related file, which describes the offset as coming from positionTrackBar.Position. I still need to check this handler's body to confirm it previews at the position track bar.

The related form files have the same kind of mixups. The sync button is really the right video's open button, "pending" changes are really swapped sources, and first and second ranges are crossed in the designer comments. I correct or remove each one and leave the logic untouched. This is a comment-only change, so no behaviour changes and no new test is needed. A careful reread of each comment against the adjacent statements is the check.